Steps in the protocol tree cannot be reordered by dragging. Each row has a drag bar that changes the cursor, but pressing and dragging it does nothing, so the only way to change step order is to delete and re-add steps. Users want to grab a step by its drag bar and drop it on another step so it moves to that step's place, in that step's list. A step dragged down should land after the target and one dragged up before it. Dropping on itself, on one of its own children, or outside any step should change nothing. The moved step should end up selected.

Right now the Protocol constructor creates a ProtocolControlDragHandler, but the handler is an empty class with no reference back to its protocol, and nothing hooks it to TreeList. On the drag bar, the only behaviour I can count on is DragBar_MouseLeave resetting the cursor. Nothing starts a drag. The real work of moving a step already exists in InsertAtSelectedPos, which matches steps by ProtocolId, and in RemoveStep. Both are private to Protocol, though. Since the handler class already exists for this purpose, I'll put the drop logic there rather than in the code-behind. That means giving the handler a parentProtocol field, making those two methods public, and subscribing its Drop to TreeList.Drop in the constructor.

To start the drag, a DragBar_MouseMove handler compares the current position with the startPoint that ProtocolPanel_MouseDown records. It calls DoDragDrop with the row's ControlList only when the left button is pressed and the pointer has moved past the system minimum drag distance, so a simple click still works. The row template still needs MouseMove hooked to this handler, and TreeList probably needs AllowDrop. I'll check both.

On drop, I find the target step from the original source via VisualUpwardSearch. I bail out if the dragged step or the target is missing, if they are the same step, or if the target sits anywhere under the dragged step's children, checked recursively, since that would detach a subtree into itself. I remove the step before inserting it, because if the remove fails the tree must stay untouched. I also choose above or below from LineNumber before renumbering. After the move, the handler clears loops left empty, updates line numbers and reselects the moved container. Tests should cover moves down and up, a move into a nested list, the no-op cases, and the final selection.